In the example app, the symbol search always searches by name and ignores the search type the user picks in the search-type combo box, so other search modes cannot be tried. Also, the tick and end-of-day quote windows can probably stay frozen when no data comes back, and a stopped push feed is still kept around afterwards. All three should behave correctly.

The search handler calls m_TPRCon.Search with TPRSearchTypes.Name hard-coded, even though the form has comboBox_Searchtypes. I'll pass the selected item cast to TPRSearchTypes instead. That only works if the combo is filled with the enum values themselves, so I need to confirm how it is populated. I also need to check what happens when nothing is selected, because SelectedItem would then be null and the unboxing cast would throw. It's probably best to make sure a default item is selected.

In the tick-today and end-of-day handlers, q.listView_Quotes.BeginUpdate() runs before the null check on ticks. The matching EndUpdate probably sits inside the if block. If so, an empty result leaves the list view with a BeginUpdate that is never ended, and it won't repaint. The fix is to move BeginUpdate inside the if, and I'll check that EndUpdate really is there. In the stop-feed path, I'll set m_PushFeed to null after UnsubscribeSymbol and EndFeed. That way the existing null check sees that no feed is active, and later unsubscribes or form closing won't touch a stopped feed. I still need to confirm that EndFeed doesn't already do this and that nothing reads m_PushFeed afterwards expecting it to exist. Manual checks should cover three things: search honouring each type, quote windows with no data rendering properly, and stopping the feed twice or closing the form after stopping.